The marking-code commands in the RUS protocol API still test and set error codes with bare numbers. Success is checked as 0, and invalid input (text over 128 characters, or an MK code that seems to be missing its 0x1D group separator) returns a literal 3. Readers have to know what those numbers mean, and they can drift from the project's shared error-code definitions. These places should use the existing named success and invalid-value error codes, so the intent is clear. The codes callers receive and the error descriptions must not change.

The sending method checks the operator password first and gets back an APIBaseResponse. It then compares `response.ErrorCode` with 0 to decide whether to go on. If the text is longer than 128 characters, it replaces the response with `new APIBaseResponse(3)` and the description "text too long". When it builds the MK block, each branch that cannot find the expected <GS> separator also builds a response with 3. Just before `SendCommandToPrinter`, the code checks for 0 again. The check-MK method works the same way. It returns early when `apiCheckMKResponse.ErrorCode != 0`, and each separator failure returns `new APICheckMKResponse(3)`.

The problem is only readability and consistency. Bare 0 and 3 say nothing about their meaning. GlobalConst already defines E_SUCCESS and E_INVALID_VALUE, so these literals duplicate values the project names in one place. If someone grep-searches for E_INVALID_VALUE to find every invalid-value path, these sites are missed.

I could add private constants in this class, or an enum just for this file. Both would create a second source of truth next to GlobalConst. Using the shared constants is the smallest change that matches the rest of the project. Before I commit, I need to confirm two things in GlobalConst: that E_SUCCESS really equals 0 and E_INVALID_VALUE equals 3, because callers and tests may depend on those exact numbers. I also need to check that their types fit what the APIBaseResponse and APICheckMKResponse constructors take, and what ErrorCode holds, so no cast or overload change slips in.

The main trap is the switch in the check-MK method. Its labels `case 3:`, `case 4:`, `case 0x05:` and `case 0xFF:` are MK code-type selectors, not error codes. They must stay literal even though one of them is also 3. In the same way, the 128-character limit, the PaymentType bit pattern and the tag bytes are protocol values, not error codes. Those stay untouched. I am only replacing literals that are passed to a response constructor or compared with ErrorCode. The ErrorDescription strings stay word for word. The control flow also stays the same. The sending method still skips building when the password check fails, and it still skips `SendCommandToPrinter` when an MK parsing branch has set an error. The comment above the check-MK method says that its return value is null when the device reply is not an APICheckMKResponse. This change does not touch that.

No other file needs to change for this. Other methods in the project may still use bare 0 or 3 for error codes, though, and those still need a look in a follow-up so the convention is applied everywhere.

Since nothing should change in behavior, tests should pin down the existing results. Text longer than 128 characters should give an error code equal to GlobalConst.E_INVALID_VALUE with the description "text too long". An MK code without the 0x1D separator should give the same code with the "probably missing 0x1D <GS>" message from both methods. A wrong operator password should still return the password-check response unchanged. A valid request should still reach the printer. Asserting the numbers 0 and 3 next to the constants would also catch any later edit to GlobalConst that would quietly change what callers see.